Traverse processing has three faults. When a station's two direction readings sit on either side of the 0/400 gon wrap, for example one near 399 and one near 1, the averaged azimuth comes out about half a turn wrong. The check that tells a traverse's closing vertex apart from a true repeated visit probably compares against the wrong value, so repeat visits can be misreported. Error messages for a traverse that cannot be processed land in a table left over from an earlier open traverse, or in a new one, and not in its own output. All three give wrong or misplaced results.

In three places, once for the second vertex, once for the second-to-last vertex and once in the per-vertex loop over vv, the code brings a direction into range by adding 400 when it is negative. It then averages it with the stored aza as a plain arithmetic mean. Take 399 and 1. The mean is 200 when it should be 0. The old comment already admits this. The gon scale wraps at 400, so any pair whose gap is more than 200 is really closer across the wrap.

My fix keeps the plain mean and first moves one value by 400. If the absolute gap between direzz (or exx) and aza is more than 200, I add 400 to the smaller value or take 400 from the larger one. After that the two values are close and the mean is right. The result can then be 400 or more, or below 0, so I bring it back into [0, 400). A vector mean with sin and cos would also work. But it adds trigonometry and rounding noise to survey values, and all three sites already use this add-400 style, so the shift is the smaller and clearer change. A gap of exactly 200 has no clear answer, and under the strict > 200 test it keeps the plain mean. The shift assumes aza is already in [0, 400). That is probably true, but it needs a look at where aza is set.

In the repeated-vertex check, tempVertice is compared with poli[I].nome[0]. That looks like the first element of a name, not the first vertex of the traverse. So the test meant to let the closing return to the start pass is probably comparing unlike things. I compare with verpoli[0] instead, which I take to be the traverse's vertex list. I need to confirm that verpoli is filled for the current traverse at that point and holds values of the same kind as tempVertice.

For traverses whose PP2.er list is not empty, the messages currently go to tabp8bn. That is created on demand when null, but it can also still hold a table from an earlier open traverse, so messages end up in the wrong output. I send them to tabp instead. I still need to check that tabp is created for this traverse before the error branch runs, and that sending these messages there does not leave any later code expecting them in tabp8bn.

Tests should cover these cases. Readings of 399 and 1 average to 0, and 390 and 30 average to 10. Ordinary pairs such as 10 and 20 still give 15. A result at or above 400 after the shift wraps back into range. A closed traverse whose last vertex equals its first is not counted as a repeat, while a real middle repeat still is. A failing traverse that follows an open traverse has its messages in its own table.